Auto-assigning simulation models from an integrated library is broken against the current host interop. The lookup of a model's library path passes a library identifier kind that does not match the host's enum naming. It should resolve the path with the correct kind so models are assigned again.

For each component, AutoAssignLibrary gets a model name with lim.ModelName for the "SIM" model at modelIndex. It then calls lim.FindModelLibraryPath with TLibIdentifierKind.eLibIKFileName, the library file, the component and the model name. A result is added only when that path is non-empty. The interop's enums use prefixed names such as eLibIdentifierKind_HasNoLibIdentifier, eParameterType_String and eReadOnly_None, so eLibIKFileName is probably not a valid member at all. The kind this lookup wants is eLibIdentifierKind_NameWithType. I am choosing it over a file-name kind because SchRepository makes the same ModelName then FindModelLibraryPath call, and I want both callers to resolve library paths the same way.

The rest of the method stays as it is. An empty model name or path still skips the entry. Other spots need the same enum treatment: SchRepository, the EDMS implementation data, and the released file type in the vault cache call. The single-model ModelName call in SimulationGenericsHandler also needs its explicit index 0. A test should check that a component with a SIM model in an integrated library produces a result entry holding the model name and a non-empty model path.